When a weighing is settled against a contract, the contract's remaining quantity and money are deducted before the weighing record is saved and before the operator confirms. If the operator answers "No" to the settlement confirmation, or the save does not go through, the contract still ends up reduced, even though nothing was recorded. The contract balance should change only when the weighing is actually saved.

Right now, in the save handler, the balance check runs during validation. When the contract has enough left, the else branch calls bll_Contract.UpdateRemain immediately with the remaining number and money from the text boxes plus the fact weight and sum price. The comment there already admits the problem: the write happens before the weighing record is updated and before the confirm dialog. So any return after that point leaves the contract drawn down. I'll drop that else branch and run UpdateRemain only after bll_Standard.Update(mode_Standard) succeeds, with the same arguments, so the amounts stay the same. I'm not doing a compensating re-credit on every early return, because that would mean covering every exit path.

mCon is assigned only on the contract path, so I'll initialise it to null and use that as the guard. I still need to check that mCon being non-null really matches the case where the balance check passed. I also need to look at whether the text box values can change between validation and the save. A test should weigh, answer No to the confirmation, and assert that decRemain is unchanged (15). Then it should save normally and assert that the deduction happens.